The import dialog only offers xlsx files, so CSV files can't be picked. On a first run, with no last file remembered, the lists also open wherever they happen to start rather than in the configured CSV folder. The dialog should accept CSV files and open in that folder.

Today InitFileKind puts only the xlsx entry into FileKind. The load code reads DefaultDataPath from the システム record, but mvPath is only useful when it names a last file. The positioning block is guarded by File.Exists(mvPath), so when no file is remembered, or the file is gone, the lists stay where they start. I'll add a csv entry at index 1 and keep xlsx at index 0 as the default selection. While the システム recordset is open, I'll fill mvPath from its csvdir field when mvPath is empty.

The guard then also has to accept a folder, so I'll widen it to File.Exists or Directory.Exists. I'd rather not add a separate folder branch. The existing split of mvPath into folder and file name should probably work if csvdir ends in a backslash, because the file name part is then empty. That needs a look, as does what happens when csvdir lacks the trailing backslash. I also need to check whether the file filter follows FileKind. Tests should cover an empty mvPath that opens in csvdir, a missing csvdir that leaves the lists alone, and CSV files being listed.